When a progress animation heads toward a target with more decimals than it displays, such as one third, it probably never settles: it keeps animating instead of ending at the shown value. It should stop at the rounded target, 0.33, so the progress display finishes.

I still need to read how PercentAnimation steps toward its target. My guess is that at StaticRate it moves CurrentPercent in fixed increments and stops only when the value equals the target exactly. A target like 1/3 is never hit exactly, so IsAnimating probably stays true, or the value jitters around the target. Simply widening the equality check with a tolerance would still leave an odd final value. So I would round the target to the two decimals the animation works in, and clamp the last step so it cannot overshoot. That should hold in both directions, and for a start that already equals the rounded target.

The test should build the animation from 0 to 1/3 at StaticRate, call StartAnimation, and wait with Stores.Until until IsAnimating is false. It then asserts CurrentPercent equals exactly 0.33, disposing the animation afterwards.